The bulk food settings screen test (open, change a spec, save) is unreliable when other tests have left allergy items numbered in the 900s in the allergy item master. The screen's allergy columns cover only codes 1 to 50, so stray rows break the test. It should pass no matter what ran before it.

BulkFoodSettingsOpenAndSaveAChangedSpec starts by getting a key from fncInitKey and seeding foods with subFoods. It then starts a message timer and opens frmEditShnIkkatsu through ScreenTests.fncOpen. The frmBaseEditShnIkkatsu screen lays out its allergy columns for item codes 1 to 50. Some other tests add items with codes in the 900s to M_アレルギー項目 and, it seems, don't remove them. Those extra rows don't fit the screen's columns, so the outcome of this test probably depends on which tests ran earlier.

The simplest fix is to clear the extra rows inside this test, after subFoods and before the screen opens. I'd run DELETE FROM M_アレルギー項目 WHERE アレルギー項目コード > 50 through clsDbMain.fncDbExec. That keeps the 1 to 50 range the screen expects and stays local to this test. Changing every test that inserts 900-range items would be the alternative, and I still need to look at those tests to see whether they tidy up after themselves. I'll add a comment explaining the cutoff. The test should then pass whether it runs alone or after the tests that add those items.